The sample's test suite only exercises CorbaManager indirectly, by running the client and server processes and checking console output. Nothing checks CorbaManager's own rules directly: it must refuse lookups before it is initialized, refuse a second initialization, resolve objects that were registered with it, and report a clear error wrapping the cause when a name cannot be found. Regressions here would go unnoticed, so a direct test is wanted.

The existing tests start the server and client as separate processes and assert on their output lines. For example, one test expects the first line to start with "JavaDotNetSample.CorbaManagerException: Unable to connect to object: Employees" when no server is listening. That checks the message only through the client's console. CorbaManager is a static class, so its state survives across tests in the same process. That is why I put every rule in a single fact rather than splitting them. Once Init has run, I can't get back to the uninitialized state. I'll note that constraint in a comment so nobody splits the test later.

The order matters. First I assert that GetObject before Init throws CorbaManagerException with "Corba Manager not initialized". Then I start a server on a free port and call Init. A second Init must throw "Corba Manager already initialized". Next I register an EmployeesImpl under a fresh name, "Staff", holding one Employee. Resolving it back as Employees should return that data through both GetAll and GetByID. A lookup of an unregistered name should give "Unable to connect to object: Nobody" with a non-null InnerException. The cast goes through object, probably because the type GetObject returns isn't directly convertible to Employees. The server must be killed in a finally block so a failing assertion doesn't leak the process. The test needs usings for EmployeesServer and JavaDotNetSampleInterface.